When a template's timed auto-stop fails on its background worker, the error is only logged, so the operator never learns that the layer was not stopped. Such failures should be shown to the operator the same way other errors in these module views are.

Right now BackgroundWorker_DoWork sleeps out the template duration and then stops the layer and optionally sends the router stop. Its catch block only calls LogHelper.LogException. The constructor comment says the failure is only logged because the worker has no completion handler, and the catch comment says it is only logged because there is no UI thread. That is a choice, not a hard limit. The worker has no RunWorkerCompleted handler, so any error dies silently, and a graphic can stay on air with nobody knowing. I'll keep the logging and then marshal the error to the UI with Dispatcher.Invoke calling UiHelper.ShowException.

I could add a RunWorkerCompleted handler that checks e.Error. But that needs the exception to escape DoWork and adds wiring to every view. The Dispatcher call stays local to the catch block. Invoke blocks the worker until the dialog closes. That is acceptable because the stop has already failed, but it probably means a queued auto-stop stays "waiting" until the operator dismisses the dialog. The other module views share this pattern, so they get the same fix, and the comments that claim errors are only logged must be updated. A test should force the stop to throw, then check that the exception is both logged and shown on the UI thread.